On the library page, the "Show in chart" slider lets a user switch the chart between LAeq,1min and LAeq,1h. When it is dragged quickly over several positions while two devices' data over several days is shown, the chart may end up showing a level the slider has already moved past, or the window may stop responding. After a drag, the chart should always show the level of the slider's final position for every selected device. This needs a test that fails on its own and does not hang the whole run.

A user drags the slider with the mouse, so the slider fires a value change at each step, often much faster than one chart rebuild finishes. I don't yet know how the library chart reacts to a burst of slider values. Probably each change starts loading the chosen series, and an earlier load can finish after a later one and overwrite it. The other possibility is that the work waits on the window thread and locks up. Both come from the same user action, so I want one test that reproduces the drag through the real main window and checks only the end state: after the drag, the chart shows the series for the slider's last position.

For data, I store two devices, 9103 and 9104, with one value per minute over three days, 1 to 4 April 2024. That gives 4320 points per series, enough that a reload takes noticeable time. The types leq1min, leq10min, leq15min and LCpeak get the constant 50. The leq60min value is the device id minus 9030, so 73 and 74. This way the last point of each series shows which level the chart is on and which device the series belongs to. The expected string pairs each series tag with 4320 points and its last value.

The window runs on a background thread of its own. The test joins that thread with a 120-second limit and asserts that it finished, so a deadlock becomes a failed assertion ("the window hangs") and does not block the test run. Exceptions inside the thread are caught and reported through a null check. The devices are removed in a finally block so later library tests don't see them.

I put the steps that run inside the window in a small static helper, so they execute in the main window's domain through Do. The helper opens the library through the menu handler, the same path a user takes. It ticks the drag meters' checkboxes one after the other, as a user does. After each tick it waits until the selected-measurements list grows, then pauses briefly, because each tick looks up its days in a task. It then clicks the three days and Load, and waits for two series.

For the drag itself, I move the TrackBar rather than calling a chart method. That way the real value-changed path runs. The slider goes all the way to its maximum one step at a time, then back down until the chart's LeqSliderValue reads 60. I compare against LAeq,1h rather than a fixed index, so the test does not depend on where the slider's stops fall. Each step is followed by a 20 ms wait. The summary comment mentions 50 ms, so I should make the comment and the wait agree. Finally, the helper waits up to 20 s for the expected series text and returns what the chart shows.

I reach private fields (_lib, libraryChart1, _laeqSlider, _slider, realTimeData1, chart) through the existing reflection helpers, and I need the ElreTec namespace imported for the menu items and window jobs. The test should pin down three things: the window finishes, nothing throws, and both devices end on LAeq,1h with all 4320 points. Any fix in the chart's slider handling will then be judged against that outcome.